In per-row model mode, packaging a model currently requires the model source folder to hold all five textures, texture0.png through texture4.png. Many models use only one or two textures. When some are absent, building the zip/KMZ fails or gets stuck on the missing files. The package should include only the textures the folder actually contains, so that models with fewer textures work.

The else branch for per-row mode adds five fixed paths to modelist without checking them. Each path is ModelSourceFoldertextBox2.Text plus "\\texture0.png" through "\\texture4.png". The list is probably handed to the Ionic.Zip.ZipFile that is created next. When a listed file does not exist on disk, the zip step probably throws or writes a broken archive. So the cause is simply that the list assumes all five textures are present. I'll guard each add with File.Exists, so only textures that are really there get packed. I'm keeping the five explicit names rather than globbing texture*.png. A glob would pull in stray files, and it would also change which names get packed, which nothing here asks for. The other branch earlier in the method still needs a look, to see whether it makes the same assumption.

There is an edge case: if none of the five textures exist, modelist gets no texture entries at all. I should check that the zip code and whatever reads the model still behave sensibly in that case. A test should build a source folder with only texture0.png and texture2.png, run per-row mode, and confirm that the archive holds exactly those two textures and that nothing fails.